The web-interop request handlers use names that hide what the code holds. There is a bare `_event` field, a stored value called `model`, and one local called `data1`. Window bounds sit in a variable named `screenInfo`, and the activity window is matched as `secondWindow`. `PetWindowManager.GetCurrentMode()` returns a bool that means "is suspended-ball mode", and it sits right beside `GetCurrentModeName()`. I'd like these renamed so each name says what it is. This is a readability cleanup only. Every reply the page gets, including JSON shape, keys and messages, must stay exactly as it is.

Right now the handler class keeps its `IEventAggregator` in a field called `_event`. That field is probably shared across the partial class files, because the open-window handler publishes `OpenHomeWindowEvent` through `_event?` too. Most of the other names are just vague. In the secure-save path, the `info.value` node is held in `model` even though it has nothing to do with a model. The secure-load path parses the decrypted bytes into `data1`. The window-info handler builds an anonymous object of window Width/Height/position and calls it `screenInfo`, and a nearby comment stresses that these are WPF device-independent units, not the physical pixels that GetScreenInfo returns. That name invites exactly the mix-up the comment warns about.

The most misleading name is `GetCurrentMode()` on the pet window manager. The two callers use it as a bool, assigning it to `isSuspendedBall` and to `isSuspendedBallMode` with `?? false`, and it sits next to `GetCurrentModeName()`. A reader would expect it to return an enum or a mode value. I'm renaming it `IsSuspendedBallMode()` so the call sites read as the question they ask. This is a rename of the method itself, so the declaration in the manager and every other caller in the project need the same change. A search should find them all. I'm not adding a wrapper next to the old name, because keeping both names around would defeat the point.

I'm choosing plain renames over restructuring. I'm not touching the anonymous-object replies, the encoding comments or the control flow. Renaming a local or private field cannot change behaviour, and the serialized property names stay the same: `data`, `success`, Width, Height and so on. So `windowBounds` and `storedValue` only change the C# identifiers, not the JSON the page receives. The same goes for `activityWindow` in place of `secondWindow`. Setting `Source` on the existing `ActivityCenterWindow` still navigates it, and `WindowUtility.BringToFront` is still called on it.

Alongside this, the same naming pass covers the sibling handler files: `lastWnd` to `existingWnd`, `dic` to `notification`, `modelInfo` to `requestNode`, `_gameLibraryExport` as a local without the underscore, and `list`/`data` to `activeApps`/`shareInfo`. Two of these reach outside the handlers. First, the live2d manager's result field moves from `invalidation` to `error`, so its declaration has to follow. Second, `UpdateMainWindowBackgroundImage` becomes `UpdateMainWindowHitTest`, because the summary says the image drives click-through on transparent regions rather than drawing a background. That one is a public handler method, so I still need to check how requests are routed to these methods. If the page calls it by name, the front end or the dispatch table has to change with it, or the call will stop resolving.

On edge cases, the secure-save guard still requires both `value` and `fileName` to be non-null before it touches disk, and it still answers "Invalid data" otherwise. The null-manager case in the visibility handler still falls back to `false` through `?.` and `??`. Only the method name between them changes. Nothing about entropy, stream handling or the UTF-8 encoding shared between save and load is altered.

Tests should pin the visible contract so a rename that slips into a string or a property name gets caught. A secure-save followed by a secure-load of the same fileName should return `success: true` with the original value as structured JSON. The window-bounds reply should keep its `data` object with the same keys. The mode query should report suspended-ball as true or false exactly as before, including `false` when the manager is null. If the hit-test handler is invoked by name, a routing test should show that the new name resolves.